Across the screen classes, the HandleInput overrides name their InputHelper parameter inconsistently: input2, Input2, and sometimes a stray playerIndex2. This makes the code harder to read and search. Every override should use the same plain parameter name, and behaviour should not change.

This screen's HandleInput override takes its InputHelper as input2. It passes that to base.HandleInput, checks HandleBackButton to call OnCancel, and hit-tests each entry's texture rectangle against Tap gestures. The name input2 has no clear meaning, since there is no first input. The same pattern repeats in the other screens, and one screen uses Input2 with a capital letter and playerIndex2. I want every override to call the parameter input, to match the usual convention.

This is a rename only, so the logic stays the same: the back button still calls OnCancel and taps still go through input.Gestures. In C# the parameter name is not part of the override signature, so the base class and callers are unaffected. Every use inside each method has to change together, or it won't compile. I'll rely on the build to confirm nothing is missed rather than adding a new test. Existing input behaviour tests, if any, should still pass.